DeleteChild(null) is supposed to clear every child slot on an object. Today it stops after the first one: it clears Introduction and leaves BswResourceEstimation, RteResourceEstimation, VariationPoint and the rest untouched. Passing null should clear all children, and passing a specific object should still remove only that one.

In DeleteChild, each child slot is tested with "objectToBeDeleted == null || Slot == objectToBeDeleted". The null test makes null mean "delete everything". But each block ends with an unconditional return. With null, the first block always matches, sets Introduction to null and returns, so BswResourceEstimation, RteResourceEstimation and VariationPoint are never reached. The return is only correct when a specific child has been found. So I make it conditional: return only if objectToBeDeleted is not null. A targeted delete then still stops at its match, and a null call falls through every block. The same pattern appears in the other implementation classes and I fix them the same way. That includes the collection cases that call DeleteChild on a child list and the "else if" chains that also skip later slots. Restructuring into a separate ClearAll method would spread the change into every caller, so the one-line guard is the smaller fix.

The blocks after VariationPoint in this method still need a look for the same pattern. Tests should call DeleteChild(null) and check that Introduction, BswResourceEstimation, RteResourceEstimation and VariationPoint are all null. They should also delete just BswResourceEstimation and check that Introduction and RteResourceEstimation stay set.